The "Curve_from_2_views" component should rebuild a 3D curve from a top view and a front view, but nothing checks that its output is right. Its output must match both views, with correct endpoints, direction and length, so that later changes cannot quietly break it.

The nearby tests drive components through Run.Component, passing inputs as "name=value" strings and reading the output with Values(0). Curve_from_2_views takes two directions, v-A and v-B, and two planar curves, crvA and crvB. It probably sweeps each curve along its direction and intersects the two sweeps. I still need to confirm in its implementation what the surrounding files do. The simplest case with a known answer is a line in the top view, {0,0,0} to {10,10,0}, swept along Z, and a line in the front view, {0,0,0} to {10,0,5}, swept along Y. The two sweeps are planes, and they meet in the segment from the origin to {10,10,5}. That segment has length 15, since 100+100+25 is 225.

The test should pin the output from several sides. It takes Single() so there must be exactly one curve. It checks both endpoints within 1e-6, which also fixes the direction, because an intersection curve that comes back reversed would fail. It checks the length to 6 decimal places, so the result cannot be a curve that strays from the chord between the right endpoints. I compare endpoint distances rather than exact coordinates so that floating-point noise from the intersection does not cause false failures.